When the data page's text export is saved over an existing file, the user confirms the overwrite, but the result may still carry the earlier file's content. The saved file should hold only the records just read, so exports are not polluted by stale data.

The read test already checks the tree names after btnReadData ("0001" and "0002" with their 总值 and 1/1OCT分析 nodes). Nothing in this test yet checks what btnOutputFile writes when the chosen path already exists. My guess is that the export opens the file for appending, or only overwrites its start, so a leftover "Run@\t0009" block would survive. I still need to look at the writer to confirm this. Whatever the cause, the wanted behaviour is the same: after the user agrees to overwrite, the file holds exactly the exported records.

To pin this down, the test seeds a temp file with an earlier record, points Ui.Answer at it and clicks btnOutputFile. It waits for "导出成功!" and reads the file back with Encoding.Default. It then asserts two things: the Run@ values are exactly 0001 and 0002, and there are exactly two "-----" separators. The second check rules out a trailing old block without a Run@ line. For this to work, the Ui helper has to accept the system overwrite prompt automatically. The test also deletes the temp file afterwards.